The desktop interface's form files have accumulated many `using` directives for namespaces they no longer reference. These include printer, command, threading, carousel and layout-panel namespaces. The clutter hides each form's real dependencies and invites spurious coupling. Each file should import only what it actually uses.

This form file imports a long list of namespaces, and many look stale: `Domain.Textos`, `Domain.ICommand`, `Listeners`, `Commands.Commands`, `Control.Groups`, `Domain.ImageProcessing`, `Control.Threading`, `Printers`, `Domain.BarraProceso`, and the `UBSFC` layout-panel, common-controls and carousel namespaces. The class body probably resolves nothing from them anymore, likely leftovers from earlier features. I'll keep what the code still relies on: Barcodes, Control, Domain, Canvas, Persistance with its TJXFormatC format, Forms_Messages, `TJX.Control` and the Neodynamic barcode namespace. The same sweep goes across the other Forms_Gestion and sibling files rather than stopping at one.

The risks are extension methods and type-name ambiguity. Dropping a namespace can silently remove an extension method, or can change which `Control`-like type a short name binds to. So I'll check each removal against a full build, not just IDE greying. The project may still need the assembly references even if this file stops importing them. The test is that the solution compiles without new errors or warnings and the form behaves as before.